The CCUI panel mediators, including the join-bar one, only forward their view's edit as a command. Each one repeats the same injection and dispatch code. The panels should also relay their background click and a return action. This should be handled the same way across every panel, not re-written in each mediator.

Today CCUIJoinBarMediator extends Mediator and is injected with an MS_CommandCtr. In OnRegister it hooks the view's ClickSignal to a private DoClick that dispatches the parameter. The same body sits in the bar, leaf, wall, frame, glass and several frame-variant mediators. Adding background-click and return handling to each of them would multiply that copy-paste. So I move the shared part into a common base, CCUIPanelMediator. It holds the command dispatch, the DoClick that handlers can use, and a Relay method that wires up the background click and return for the given view.

The alternative is to keep Mediator and add more listeners to every file. That leaves the duplication and invites drift between panels, so I prefer the base class. Relay probably needs each view to share a common panel view type. That type exposes the signals, so the view classes likely need a look and an update too. With the using directives gone, any shared members must come from the base class. A test should check two things on the join bar: ClickSignal still dispatches through the command, and its background click and return are relayed exactly once after registration.